The material shop greeting still reads its greeting keys and text from old GameData members. Several GameData fields are being consolidated under new names, and this greeting must be updated to use them. The shop should keep showing a random localized greeting once the old members are gone.

At present, when the greeting shows, the controller picks a random key from GameData.Instance.GreetingList and looks it up in dialogueMenuDict. It then sets the cobra background and turns on the greeting text and its background. Other classes are moving to a single string table, texts, in place of words, stringByIdDic and similar dictionaries. So this lookup has to change as well, or the greeting will not compile or will read a stale table. The key array moves to shopMessageCount. The name is unclear for a list of string keys, but that is the member that now carries them, so I index into it the same way. I am not adding a wrapper.

Edge cases stay as before. The int Random.Range excludes its max, so every index is valid. An empty array still fails, as the existing comment says. A key that is missing from texts throws, so the data probably needs a check that every shop message key is present. A test should confirm that every key in shopMessageCount resolves in texts and that the greeting text gets set.